AboutMeDependantCell keeps listening to every view model it has ever been bound to. When cells are recycled or rebound, earlier view models still trigger the cell's change handler and keep the cell alive. The cell should respond only to its current binding context.

Right now the BindingContextChanged handler casts the new BindingContext to INotifyPropertyChanged and subscribes AboutMeDependantCellChanged. It never unsubscribes from the previous context. With cell reuse in a list, one cell can end up subscribed to several view models. Any of them raising PropertyChanged runs the handler against whatever the cell currently shows, and the subscriptions pin the cell in memory. Setting BindingContext to null also leaves the last subscription in place.

The event args do not carry the previous context, so I keep the subscribed view model in a field. Each time the context changes, I first detach from the stored model and clear the field. Then I attach to the new context if it is non-null and store it. I am keeping the existing hard cast and its documented requirement. A test should bind A, then B, then raise PropertyChanged on A and check that the handler does not run. It should also check that setting the context to null detaches from the last model.